In the grid that builds its columns from a data view, the look-up's NumericValue column is shown to users, and captions are raw field names such as "EffectiveDate". NumericValue should be hidden like the key columns. Multi-word names should read as words ("Effective Date"), the way the rest of the suite shows them.

Right now the column-building loop walks every DataColumn in DataRows' table and adds a GridColumn for each one. The caption is just the ColumnName. The only columns it hides are those whose name ends in "ID", compared without case. So NumericValue, which is internal data the look-up carries in its rows, shows up as a visible column. Every caption is also an unspaced Pascal-case name. I want to widen the hidden test with an OrElse that matches "NumericValue" exactly, ignoring case. I am not adding a suffix rule, because other columns might happen to end the same way.

For captions, I can split the name with a regex that puts a space wherever a lowercase letter is directly followed by an uppercase one. "EffectiveDate" becomes "Effective Date". Runs of capitals such as "ABCCode" stay as they are, which is acceptable. A test should check that NumericValue and ID columns end up with Visible false, and that the caption of EffectiveDate is "Effective Date".